The COM cleanup code in the calendar explorer control and the add-in's other classes spells out the full namespace path to Marshal.ReleaseComObject on every call. Some files write System.Runtime.InteropServices.Marshal and others Runtime.InteropServices.Marshal. The Finally blocks are long and hard to scan, and the two spellings make the code look less uniform than it is. The wanted outcome is a short, uniform Marshal.ReleaseComObject everywhere, so the release logic can be read and reviewed at a glance. What gets released, and when, must stay exactly as it is.

In ucCalendarExplorer, two Finally blocks release a series of Outlook objects, each guarded by an IsNot Nothing check. The first handles olItems, olItemsObj, olCustomProps, olApptthisCall, olAppts, olMAPIFolder and olExplorer. The second handles the same group but with olFolder in place of olMAPIFolder, plus olNS. Every call is written as System.Runtime.InteropServices.Marshal.ReleaseComObject. The AddinModule partials use the same long form, both in single-line If statements and in the Do While … > 0 loops that release until the count reaches zero. EmailHandler uses the shorter Runtime.InteropServices.Marshal form, which probably depends on System being imported implicitly. Nothing is functionally wrong. The problem is noise and inconsistency: the object names, which are what a reviewer needs to check, are buried behind the namespace.

I will shorten every call to Marshal.ReleaseComObject and bring System.Runtime.InteropServices into scope. That matches how the rest of the code names types. An alias or a small shared release helper would be the alternative. A helper would be tempting given how repetitive these blocks are, but it would change the shape of the cleanup code and invite mixing up the single-release and loop-until-zero patterns, which behave differently. A plain name shortening keeps each call site's semantics obviously identical.

The main thing to get right is name resolution. Each file I touch needs an Imports System.Runtime.InteropServices, unless the project already imports that namespace at project level. I still need to check that per file rather than assume it. I also need to confirm that no other imported namespace in these files exposes a type called Marshal. An ambiguity there would be a compile error or, worse, a silent binding to the wrong type. The guards, the release order, the existing comment about LoadGrid releasing the folder it was given, and the loop forms in AddinModule all stay exactly as they are.

There is little runtime behaviour to test, since the generated calls are the same. The real check is that the solution builds cleanly with every Marshal reference resolving to System.Runtime.InteropServices.Marshal. A search afterwards should find no remaining fully qualified or partially qualified ReleaseComObject calls. A quick smoke run of the calendar explorer load paths and the email handling paths would confirm that cleanup still runs without exceptions.